When an order operation against Subiekt GT fails partway through, the background thread converts the exception into a failed message but never releases the Subiekt GT COM object. Repeated failures can leave COM instances alive. The object should be released on failure too.

Inside the thread, the code works with the `subiektGT` COM object. It calls `Marshal.ReleaseComObject(subiektGT)` only at the end of the success branch, and a comment there admits that an exception skips that call. The catch block only sets `msg.Msg` from `SferaGT.GetError(ex.Message)`, and then `tcs.SetResult(msg)` runs. So any failure after the object is obtained leaves the reference to be cleaned up whenever the finalizer runs. With a heavy COM server like Subiekt GT, that can probably keep sessions or processes hanging around.

A finally block is the obvious alternative, but the success path already releases the object explicitly, so releasing again in finally would double-release. I'd rather add a guarded release in the catch, conditioned on `subiektGT != null`, because the exception may come before the object is created. I'll also update the comment. The release has to sit before `SetResult` inside the catch, so it must not throw itself. That deserves a look. A test should check that a thrown error still produces a failed message and that the release happens exactly once on either path.